The day and week print menus in the weekly schedule control are wired to click handlers with colour names (set colour from tag, apply colour, clear colour, and so on), but those handlers actually print a day or a week for one location or for all locations. The names mislead anyone reading or maintaining the menus. The handlers and their wiring should be named for what they do, and printing should behave exactly as it does now.

Today the menu builder adds one item per location to both pasteMenuItem and copyMenuItem, with the location's image, name and locationID as the Tag. It also adds an "All locations" item with Tag (byte)255. The paste entries go to OnSetColourFromTagClick, which unboxes the Tag as a byte and calls SchedulePrinter.PrintDay. The day index comes from mouseDownPoint.X relative to gridBounds.Left, divided by PixelsPerDay. The copy entries go to OnApplyColourClick, which calls PrintWeek with the Tag. OnClearColourClick and OnClearColourFromMenuClick print the day and the week with 255. Nothing here touches colour. The names are just wrong, and the menu wiring reads as if it recolours days.

I'll rename the four handlers to describe print-day and print-week, per location or all locations, and update every subscription in this file. The other mislabelled handlers and their designer wiring also get renamed. Any reference I miss will break the build, so the compiler will flag it. I'm keeping the behaviour as it is. That includes the unbox of Tag, which only works if locationID is a byte, so that type probably still needs a look. A test should confirm that each per-location item calls PrintDay or PrintWeek with its own location byte, and that the "All locations" items pass 255.